When a SOAP call fails with an HTTP error such as 500, the fault in the reply body should be read and reported, with its reason text in the details. Today that body is not read correctly from the network stream, so the real fault from the unit is lost. It must be read fully and decoded correctly.

Today the error path sizes a StringBuilder and the byte buffer from responseStream.Length. A network response stream probably does not support Length, so this throws before SoapFault.ParseXml sees anything, and the server's fault never reaches the caller. Each chunk that Read returns is also decoded on its own with Encoding.UTF8.GetString. That breaks any multi-byte character whose bytes land in two different reads. I keep the loop that reads until Read returns 0, but give it a fixed 4096-byte buffer. One UTF8 Decoder then serves the whole stream and decodes into a char array sized by GetMaxCharCount. The decoder holds any partial sequence until the next chunk arrives.

An empty body just yields an empty string. The test should build a real HTTP 500 reply that carries the SoapFaultTests fault body. It should assert StatusCode.Fault and details starting with "Unit is busy", alongside the existing Unauthorized and NotFound cases.